The status overlay built from the camera support query uses ordinal field names like SecondFlag, FifthFlag and NinthFlag. Nothing in the names says which device task each one tracks. Anyone changing the consumer code, where these values drive joystick, turn-to, tilt, tracking, scan, search and measurement state, has to trace every assignment back to its TaskHandle to learn what a flag means. I want the flags whose meaning is clear from the code to carry descriptive names, so both the producer and the consumer read correctly at a glance. Behaviour must not change.

The method builds a FlagSet. FirstFlag and the tracking-related SecondFlag start false. Most other flags come from QueryCameraSupport for one TaskHandle each: Joystick goes to NinthFlag, TurnTo to EighthFlag, Measurement to SeventhFlag, Scan to FifthFlag, Tilt to ThirdFlag, Search to ThirteenthFlag and Panorama to TwelfthFlag. SixthFlag is filled from GetScanStateRequest, but only when neither FifthFlag nor TwelfthFlag is set, and it is true when the state is Paused. SecondFlag is set only when the Tracking task is supported, IsActive is true and the mode is TrackingMode2.c. The mapping is all there, but the names hide it, and the consumer code reads like a puzzle.

I will rename the fields whose role is plain from this mapping: SecondFlag becomes TrackingRunning, ThirdFlag becomes TiltRunning, FifthFlag becomes Scanning, SixthFlag becomes ScanPaused, SeventhFlag becomes MeasurementRunning, EighthFlag becomes TurnToRunning, NinthFlag becomes JoystickRunning, TwelfthFlag becomes PanoramaRunning and ThirteenthFlag becomes SearchRunning. FirstFlag, FourthFlag, TenthFlag, EleventhFlag and FourteenthFlag map to handles named e, h, i and m, or to tracking mode a, whose meaning is unclear. I will leave those alone rather than guess. A wrong name is worse than an ordinal one. I will also update the comments that mention the old names, such as "SixthFlag keeps its default" and "FirstFlag and SecondFlag stay false", so they do not drift.

The rename has to be done together in three places: the FlagSet class declaration, this builder, and the consumer that passes the flags to measurement, joystick, turnTo, search, tiltSensor, tracker and scanner. That consumer also has comments about "the fifth and sixth flags" which should use the new names. These are plain public fields, so any other reader of FlagSet will stop compiling until it is updated too. That is good, because the compiler finds every use. I should still search the project for the old names inside strings or reflection, in case any are used that way.

No logic moves. The Scan/Panorama guard around the scan state query stays as it is. So does the rule that Paused wins over Scanning when both flags are set, and the mode check that keeps FirstFlag and TrackingRunning exclusive. A test should pin down behaviour, not names. It should check that each TaskHandle result lands in the expected field. It should check that ScanPaused is only filled when neither Scanning nor PanoramaRunning is set. It should also check that TrackingRunning stays false unless the Tracking task is supported and IsActive is true with mode c.